Removing the last Done handler from the job service can throw. When the last subscriber unhooks, the event helper releases its connection point as a COM object. If that connection point is a plain managed object, the release call fails. Unsubscribing should simply work, whatever the connection point is.

In both remove paths of the event helper, when count is 1 (the last sink is going away), the code calls Marshal.ReleaseComObject on m_ConnectionPoint, then nulls it and m_aEventSinkHelpers so that a later add re-runs Init. Marshal.ReleaseComObject rejects an argument that is not a COM object. So when the connection point is backed by a managed implementation, as it probably is for the job service used in tests, the last unsubscribe throws. The test now hooks Done, waits for the run, and then removes the handler with Done -= handler. That exercises this path.

The fix is to guard the release with Marshal.IsComObject in both places. The nulling still happens unconditionally, so the re-Init behaviour stays the same. I keep the release for real COM connection points and do not drop it, because a true RCW still needs its reference freed. The same count == 1 block appears twice, so both copies need the guard. The test should pin down that removing the only handler after a completed run does not throw.